The main menu user control and a few sibling controls, such as the organization-left and levels-modify controls, carry leftover clutter that makes them harder to read and maintain. The main menu reads the employee's cache entry a second time even though it has already read it. It calls ToString on values that are already strings. It builds throwaway intermediate objects before setting up the resource manager, and it keeps a submenu counter that nothing uses. I want these controls tidied so the code says what it does plainly. Menus, localized strings and session checks must behave exactly as they do today.

In the main menu's load path, the else branch splits Convert.ToString(Cache[Session["EmployeeId"].ToString().ToUpper()]) to get the session id. Just before that branch, the method has probably already fetched the same entry into CasheData. I need to confirm that CasheData is built from that same key, upper-cased the same way, and not changed in between. If so, splitting CasheData gives the same array without a second lookup and conversion. DataArray[2] is already a string, so calling ToString on it does nothing. The existing comment notes that a record with fewer than three fields throws at that index. Handling that is a separate question, and this tidy-up leaves it as it is.

The resource manager setup builds an AssemblyName for "App_GlobalResources" and, in one branch, a temporary string for the language. Then it passes both on. Assembly.Load also accepts the name as a string, and the levels-modify control already calls it that way. So I can pass "App_GlobalResources" directly and inline the Convert.ToString of Session["Session_ActiveLanguage"]. I don't add a shared helper for the resource manager. That would mean changing how each control wires rm and ci, which is more than a cleanup should do. In the second branch, LangName is assigned and probably used later, so I keep it and drop only the AssemblyName. The submenucount counter is declared and incremented but never read, so it goes. The same inlining applies to the organization-left and levels-modify controls. In levels-modify, the DataSet objects that are created and then immediately overwritten become direct declarations from objCommon.GetParentLevels() and objorglevels.GetOrgParentLevels(). dsOrg appears unused, but I should check before deleting it.

A test should check three things. The generated divMenu HTML must match the output before the change for the same user. Localized labels must still resolve for each active language. A session id that doesn't match the cached one must still redirect to ../index.aspx.